Two helper methods in the version-upgrade service use local variable names that are hard to follow. The speed parser splits its resource string into `scriptProperty`. The length probe uses `resourceFrompt` and `propertyUse`. These names misdescribe what the values hold, and one looks like a typo. Anyone reading the upgrade path has to decode them. The wanted outcome is clear, accurate local names, with the parsing and probing behaviour left exactly as it is.

The first helper splits a "speed:...:file" resource on ':' into `scriptProperty`. If there is at least one field, the first parses as a double and it is not 1, it returns the absolute value as the speed. The second helper builds a "timewarp:speed:path" string in `resourceFrompt`, or uses the raw file when speed is 1. It passes that to `GetProperties` on the Ffmpeg port and stores the result in `propertyUse`. It then returns the video length for Video and the audio length for Audio and Form. None of these names describe their contents. The split is just the colon-separated fields. The string is the resource being probed. The result is the probed properties.

I am renaming only the locals: `fields`, `probeResource` and `properties`. All three are local to their methods, so no callers or other files change. I am keeping the odd `"timewarp"` interpolation and the `fileOpration` name, and I am not touching logic. Widening the scope would mix behaviour risk into a pure readability change. The comments already describe the behaviour and still fit. No new test is needed. Any existing coverage of speed parsing (non-numeric first field gives 1, a negative number gives its magnitude) and of the length lookup per material type should pass unchanged, which confirms the rename is behaviour-neutral.